Automatic installment billing fails for contracts whose business partner releases installments simply. Apportionments are read back without their business partner, so billing works with missing partner data and the installment is never released, invoiced, or closed. Apportionments loaded for billing need to carry their business partner, matched by card code, so the pass can release the installment and produce its sales order and invoice.

This repository reads apportionments for a contract by joining ContractLine on ContractLineId and filtering on ContractId. DefineStructure is empty, so Apportionment has no mapping that connects it to its business partner, and BusinessPartnerDto probably comes back null. Downstream billing probably needs that partner to decide how to release the installment. I will declare an association in DefineStructure from BusinessPartnerDto, matching Apportionment.CardCode to the partner's CardCode. In the contract query I will eager-load it with LoadWith, which needs the LinqToDB namespace. I prefer this to a second lookup per apportionment because it keeps a single query.

The other repository that returns effective apportionments needs the same association and LoadWith. Its GetListBy call becomes a GetWithTable query so the load can be attached. One thing to check is that the Distinct after the join still behaves correctly once the association is loaded. A test should run the automatic billing pass for a simply-released partner. It should assert that no warnings are logged, that the installment reaches status 2, and that exactly one sales order is joined to an invoice for it.